Today, editing or deleting rows of the markup scale is allowed to anyone who holds the document-management permission. The scale sets prices, so it needs its own permission: people who handle documents should not be able to change it unless they are granted that separately.

Right now `SaveRuleAsync` and `DeleteRuleAsync` in `MarkupService` both call `_grants.DemandAsync(Grant.ManageDocuments, "менять шкалу наценки")`. The markup scale is tied to the general document right, and that is too broad. The permission set is being split into narrower rights, and I'm doing the same kind of rework on positions, where the check moves to a pay-terms right. So here both methods should demand `Grant.Markup`. I'll keep the same human-readable reason text so the denial message stays unchanged. Both methods must get the new grant. If I change only one, saving and deleting end up behind different rights.

Other work is needed too. The `Grant` enum needs the new member. The UI that hides or shows the markup editor probably checks the old grant and should be looked at. Existing positions that had the document right probably need a migration or default so users don't lose access. A test should confirm that a user with only the document right is refused on both save and delete, and that the markup right alone lets both through.